The pause controller, and probably a few other files, use the null-conditional event invoke, which the older C# compiler we still need to support does not accept. The project should build there again, with pause and resume notifications behaving exactly as they do now.

When pausing, `PauseController` sets `Time.timeScale` to 0, pauses `AudioListener`, shows the pause menu, and then raises `StateChanged` with `PauseControllerState.Paused` through `?.Invoke`. Resuming does the reverse: it restores the time scale to 1, unpauses audio, destroys `PauseMenu`, and raises `StateChanged` with `Resumed`. The `?.` operator is newer syntax, so on the older language level we target it probably stops the build. I will replace each call with an explicit `StateChanged != null` check followed by a direct call. That keeps the rule of raising the event only when someone listens, and it keeps the event firing at the end of each method, after the menu and audio changes.

The same pattern probably appears in other files too, and they need the same rewrite. I still need to search the project for any other uses of null-conditional or newer syntax. A test should check that pausing and resuming with no subscribers does not throw, and that a subscriber receives `Paused` and then `Resumed` in that order, once each.